The ship preview code in the profile window still clones each preview prefab through the old untyped instantiation pattern and then casts the result to GameObject. The cast is noise and could quietly yield null if a type ever mismatched. It should use the typed result directly, matching how the other preview and spawning scripts are being tidied, with no change in behaviour.

In the light, medium and heavy ship branches, the profile window clones `previewObject` with `GameObject.Instantiate(...) as GameObject` before parenting the clone to its fighter slot. Unity's generic overload returns the same type as its argument. If `previewObject` is typed as GameObject, and the assignment to the preview fields suggests it is, the `as` cast does nothing. It also hides intent: an `as` that fails gives null instead of a compile error. So I want to drop the casts and rely on the typed return. The exchange cell view, ship selection window, shuffle preview (including its material clone) and resource manager are getting the same cleanup, so the codebase will read consistently.

The null check on `previewObject` stays, and so does everything after instantiation: parenting, reading `buttonScale`, and setting `localPosition` from `zDistance`. Nothing at runtime should differ. What I still need to confirm is the declared type of `previewObject` on the entry class. If it were a plain `Object`, removing the cast would stop the assignment from compiling, not silently change behaviour. A clean build across all these scripts is the main check. Beyond that, a quick pass should confirm that all three ship previews still appear in their slots at the expected depth and scale.